The scene controller that loads each dungeon floor is very hard to read and change. Nearly every shared-state access it makes goes through `GameData` members with short, meaningless names such as `bhq()`, `uu`, `rd`, `rk`, `rj`, `qo`, `qt`, `ua` and `sn`. One of them, `uu`, is even used for two unrelated jobs. I want those accesses to use names that say what they hold or do: the current floor, the game mode, the monster list, the camera, and so on. The other classes that touch the same state should use the same names. Floor loading, achievements and quest conditions must behave exactly as before.

The floor-setup code in `DiabloScene` reads and writes a lot of `GameData` state. Every access uses names whose purpose is unclear. The current floor is read through `bhq()` and set through `uu(int)`. Quest conditions are set through an overload of the same name, `uu(QuestEventCondType, bool)`. Monsters sit in `rd` and puppets in `rk`, the usable grid cells in `rj`, the game mode in `qo`, and the camera in `sn`. Loaders and helpers such as `va`, `bib`, `uw`, `bid`, `vb`, `vl`, `vp`, `uz` and `vi` are no clearer. Following the floor-initialisation path today means keeping a private glossary in your head. The double use of `uu` is the worst case, because a call site alone does not show whether it changes the floor or raises a condition.

The change is a rename across the `GameData` surface that this scene uses. The floor becomes `curLvlPoint`, which is read and assigned directly instead of through a getter/setter pair. Quest conditions go through `mapEventConditionSet`. The lists become `monsterList`, `puppetList`, `usableGridList` and `levelAutoWorkList`. The mode becomes `mode`, the scene attributes become `sceneAttr`, `sceneMonsterAttr`, `dmsAttr` and `interactiveAttr`, and the camera becomes `mainCamera`. The helpers get descriptive names such as `GetBattlePath`, `GetCurrentTarget`, `GetMinYInCol`/`GetMaxYInCol`, `ResetGridStateMap`, `CleanBuffers`, `UpdateCurLvlPoint`, `Fetch` and `ApplyAction`. `DMSystem.nd` becomes `RefreshDMS`. I considered adding descriptive wrappers and keeping the old members. That would leave two names for every piece of state, and `uu` would stay ambiguous. So I rename outright and move every caller.

Turning `bhq()`/`uu(int)` into a plain `curLvlPoint` is the one place where behaviour could slip. If the old getter or setter did anything beyond storing the value, assigning the field directly would silently drop it. I need to check the member definition in `GameData` before I commit to a field rather than a property. The same goes for `sj` becoming `isSweepKillMonster` in `InitLoseMonChase`. The order there still matters: the check has to run while the old floor's monsters are still in `monsterList`, before the puppets are destroyed.

Other classes use the same state, so they have to move with it. `DMSystem` reads `monsterList`, `dmsAttr` and `mCurLevelMonsterNums`. `MonsterBase` uses `GetBattlePath`, `GetCurrentTarget`, `usableGridList` and `curSceneType`. `Hero` switches to `curSceneType` and `mapEventConditionSet`. Further files not listed here probably reference these members too, and the compiler will point them out. Several names stay as they are for now: `qs`, `sx`, `si`, `ur`, `DataFactory.ni`, `MonsterDatabase.bgt`, `MonsterBase.kq`, `Hero.jl` and `GridBase.ya`. Some comments still mention `rk`, `rd`, `rj`, `uw(i)`, `bid(i)` and `ur`, and those comments need a look so they match the new names.

The edge cases are in the floor logic, and the renames must not disturb it. A floor of 0 still loads the saved floor from `UserPlayInfoAttribute`. Floor 1 in `eDownthrow` still shows the caving toast. Non-normal modes above floor 20 still load the floor-20 and floor-21 data. Floor 20 in normal mode still sets `sx`. The `diedLevel` tombstone still appears only on its own floor. The quest window in `UnlockQuestEvent` still uses inclusive bounds on both `start` and `end`.

Testing should confirm that the whole project builds against the renamed `GameData`. It should then pin down behaviour in a few cases. Entering floor 0 restores the saved floor. Floor 20 in normal mode loads that floor's data and sets `sx`. The achievements for `eDownthrow` at 21 and `eInfinite` at 30 still unlock. Quest conditions such as `eIsSatiGod` toggle exactly as before.